Copying a report item, or a batch of items, in the report tree does not copy anything: the item disappears from its original folder and appears at the destination. Users who pick "copy" lose the source report, which is a move, not a copy. After a copy, the original should stay where it was, and a new item of the same kind should appear under the chosen name in the destination folder. The completion and progress events callers already listen to should keep firing as they do now, and a failure should still be reported to the caller.

Right now `CopyItemAsync` builds a target path from `DestinationPath`, a slash and `Name`, then calls `MoveItemAsync` from `SourcePath` to that path. `MoveItemCompleted` raises `ProgressChanged` at 25 and then `CopyItemCompleted`. The batch version does the same thing per item inside `algCopyRecursive`, passing a child user state, and its completion handler just moves on to the next item. So both paths relocate the source. The name says copy, but the server call is a move, and that is the whole bug.

The ReportingService2005 client I use has no copy operation, so a copy takes two steps. First I read the definition of the source with `GetItemDefinitionAsync(SourcePath)`. When that succeeds I pass the returned bytes to `CreateCatalogItemAsync`, using the item's `ReportType`, its `Name`, the `DestinationPath` as parent, overwrite set to false and no properties. The existing progress and `CopyItemCompleted` logic moves from the move-completed event onto `CreateCatalogItemCompleted`, so callers see the same events. If reading the definition fails, I raise `CopyItemCompleted` directly with that error. Otherwise the create step never runs and the caller would never hear back. I no longer join path strings by hand, because the server now takes the parent folder and the name separately. That also drops the old rule that `DestinationPath` must not end in a slash. I still need to check that `ReportType` on `ReportTreeItem` maps to the item type `CreateCatalogItem` expects, and probably that it is filled in for every tree item that can be copied.

In the batch path, `algCopyRecursive` now issues `GetItemDefinitionAsync` with the child user state, and I add a handler for its completion. That handler needs to know which item it belongs to. Items are processed one at a time and `index` is incremented right after the call, so the current item is `reportTreeItems.ElementAt(index - 1)`. This only holds as long as the batch stays strictly sequential. On success the handler creates the item and passes along `z.UserState`. On failure it calls `algCopyRecursive(index, true)` so the rest of the batch still runs. `CreateCatalogItemCompleted` then advances the recursion the same way the move handler did.

Because overwrite is false, copying into a folder that already holds an item with that name will fail on the create call. That error reaches the caller through the existing handler in the single-item case. Tests should check several things. After a copy, the source still exists and a new item of the same type sits at `DestinationPath` plus `Name` with the same definition. A failed definition read still raises `CopyItemCompleted` with its error. A batch copy creates every item in order, each under its own destination.